Loading an older file that stores fewer loading schemes than the horizon maximum can fail when very few schemes are stored, and otherwise puts the padding schemes in the wrong place. Old files should load, with default strata schemes filled in before the final stored scheme.

When the reader finds fewer than CDDefinitions.MAX_HORIZONS schemes, it pads with default Strata schemes inserted at _Schemes.Count - 2. With zero or one stored schemes that index is negative, so the Insert call probably throws and the whole load fails. With two or more, the padding lands before the last two stored schemes, but the intent is to keep only the final scheme at the end. That matters because horizon numbers are then rewritten from list position after padding, so a misplaced insert shifts which scheme gets which horizon.

I insert at Count - 1, clamped with Math.Max at 0, so an empty list still takes the padding at the front and a non-empty list keeps its last scheme last. I prefer the clamp to a special branch for small counts. Tests should cover loads with zero, one and several stored schemes, checking that no exception is thrown, that the count reaches MAX_HORIZONS, and that the originally last scheme ends up last.